Hanging decorations are only placed in areas tall enough for a full hanging. Shallow spots along the grid's right edge get nothing. Those one-row spots should also collect candidate areas so they can be decorated. Separately, when every hanging sprite is narrower than one unit, the areas are not split cell by cell, and they should be.

Right now the loop over rows only adds a GridArea to staticAreas when cWidth reaches neededWidth. That area is anchored at grid.width - cWidth - 1 and is neededHeight tall. I want a parallel list, belowAreas, for spots where the clearance just below is wide enough. I check cBelowWidth against the same neededWidth and add an area with the same anchoring but only 1 row high. cBelowWidth and belowAreas have to be declared and computed earlier in the loop. The code that later places things into belowAreas still needs writing, probably with its own split step.

The other issue is maxWidth. It is Mathf.FloorToInt(maxWI*1f), so a maxWI below 1 floors to 0 before SplitAreas. I clamp it with Mathf.Max to at least 1 so narrow sprites still split areas one cell at a time. Clamping here is simpler than making SplitAreas handle 0. A test should cover a case where all sprites are narrower than a unit and check that areas are split into single cells. It should also check that a row whose below-clearance meets neededWidth gets exactly one 1-high area.